Several rooms do not play as designed, and the room tests do not guard these rooms. In the slime and ghost rooms, the runner should get wings once it enters the action zone. Taps should flap it over the deadly floor, and with no taps it should fall in and die. A spider hit in the spike ball room should drop the runner through the bottom floor and end the run.

The hold teacher in the fish tank and the underwater cave should appear when the runner swims and leave when it dives and releases. The reward room's first visit should show the tap teacher until the first tap. A speed step should not log "Room ID is Miss!".

These paths need pinned-down tests so that they cannot quietly regress.

The room tests drive a scripted run per room from a save that unlocks one room, then check the screen dumps, the log and the prefs. The current J19 uses a save that unlocks only the ghost room (`Save(9)`). It waits through four rooms without input, expects a transition room and then the reward room, and expects a tap to make the runner jump. None of the tests covers wings in the slime or ghost room, the spider in the spike ball room, or the teachers in the fish tank and the reward room.

The ghost room is meant to be deadly without taps: a floor ghost catches a runner that comes down. So J19 cannot keep the ghost room as its filler room. A run with no input would die before it reaches the speed step. The underwater cave is passed simply by floating over the eels, as the existing J18 swim case shows, so I switch J19 to `Save(15)`. I considered adding timed taps to J19 instead. That would couple the speed-step test to the flying rhythm and make it fragile, so a passive room is the better filler.

For the wings test I check both rooms in one loop. First, a plain `wait 12` must log `Death_Room_<name>_EASY`. Second, a run with eight taps spaced 0.45 s apart, starting at 6.9 s, must show `Turbit(Clone)/Equip_wings` playing `fly` and must log a pass with no death. The log must also not contain "FlyBehaviour is null", because a missing fly behaviour is probably what stops the wings from working today. The timings come from the room layout and may need tuning once it runs. For the spider, holding to sprint into it must log `Death_Room_SpikeBallRoom_EASY`, show no pass, and end on the game-over screen with its play-again button, with no exceptions.

The teacher checks go on screen splits. In the fish tank, which is not yet passed, the `teach_hold` sprite must be present while the runner swims and gone after a 1.7 s hold and its release. The room must also pass, since diving ducks the surface eel. Staying at the surface must die by `death_shock`. The underwater cave gets the same behaviour: a teacher answer begins when a dive starts and ends when a dive stops. I guard both on `IsSwimDiving` so repeated presses or releases do not restart or close the teacher twice. In the reward room, the first visit must show `teach_tap`, the teacher must vanish after the tap, and the runner must be in `jump`. `PASS_REWARD_ROOM` must still be saved.

The speed step currently seems to log "Room ID is Miss!", probably because the transition or reward room lookup misses an ID. The test asserts that this text is absent, which pins the fix without depending on how the lookup is done.

Edge cases include an early release before the dive registers, a tap landing outside the reward zone, and a runner that dies mid-flap on the last tap. The fixed tap count must carry the runner past the floor. The existing swim, dive and umbrella assertions in J18 stay as they are, and the renamed J18 states that the tank is now covered too.